The points-viewer action no longer compiles because HtmlGridHelper.RenderGridEd names its parameters differently from what the call uses (filters and orderBy). The call needs to match the helper's current signature so the grid renders again, filtered by the call-sheet result ID and sorted as requested.

Right now the action builds the grid with HtmlGridHelper.RenderGridEd(cContext, editor, filters: …, orderBy: …). It passes nCallSheetResultUID as a one-element string array and passes orderBy for sorting. The helper's parameters are probably now called strReplace and sortField, so these named arguments no longer bind. Other controllers hit the same problem with RenderGrid, where arguments and args become strReplace. Crystal report calls and CreateCertFiles had their named arguments renamed or dropped as well, while ExtLabel gained a third argument. So the fix is to rename the named arguments, not to pass them by position. Positional arguments would depend on parameter order and could quietly send a value into the wrong slot.

The values stay exactly as they are. The ID string still goes in the replacement array and orderBy still goes in the sort slot. The timing log and the null check before grid.ToJSON() do not change. I should still confirm that strReplace replaces placeholders in the query text the same way filters did. A test should check that the returned grid JSON has only rows for the given result UID, in the requested order.